Two unit mix-ups need fixing. When a TDS sensor reports in one unit, such as ppm, and the user prefers another, such as µS/cm, an edited value must be saved back in the sensor's own unit and not in the unit the user typed it in. Also, a light sensor calibrated in PPFD must show its reading and suffix in PPFD. Today it can end up mislabelled or converted.

The only change is to the tests. The other files, SensorReadingConverter above all, are not part of it. So I want tests that pin down the behaviour the converter should already have, or is being made to have. The converter takes a user TDS unit through its tdsUnitOfMeasure constructor argument. GetConvertedValue maps a stored value in the sensor's unit to the user's unit. GetUnconvertedValue should be its exact inverse for DataPointMetric.TotalDissolvedSolids. The likely failure is that the reverse path ignores the sensor unit, or uses the wrong factor, so the edited number gets saved in the user's unit. I test both directions, ppm to µS/cm with 500 stored and µS/cm to ppm with 1000 stored. First I assert that the shown value differs from the stored one, so the round trip can't pass trivially. Then I assert that unconverting returns exactly the stored decimal.

For light, with a default converter, the metric-aware GetSuffix overload for ParticleSensor.None with UnitOfMeasure.PPFD and LightLevel should match the plain PPFD suffix. GetConvertedValue should leave 500 untouched and not convert it to lux or another light unit. I set CurrentCulture to invariant so the suffix comparison doesn't depend on the machine's locale.